The network handlers are full of casts that no longer say anything. Reply payloads get pulled through `(msg.Value as List<object>)[1]`, and values from `getValue("msg")` get wrapped in `(ErlType)` or `as ErlType`, even though the message types now expose Erlang values directly. The noise hides what each handler actually reads, and an `as List<object>` that stops matching would quietly turn into a null dereference. I want these handlers, starting with the Miss Yarn network code, to read message values directly, with exactly the same behaviour and callbacks as today.

Almost every reply handler in MissYarnNet gets at the payload through `(msg.Value as List<object>)[1]`. It then tests or converts that with `is ErlArray`, `as ErlArray` or `as ErlType`. The same habit shows up elsewhere. PlayerCallNet, ReChargeController, MazeNet and others wrap `getValue("msg")` in `(ErlType)` or `as ErlType`. MissYarnController casts `k.Value` to `List<object>` before indexing it. MainUIBattlePanelWidget casts `CrystalBattleModel.Inst.etype` to ErlType. ReChargeController casts `GlobalEvent.inst` to GameEvent before calling DispatchEvent.

All of this only makes sense if those members are typed as object. The message value, `getValue`, the elements of ErlArray and these singletons are probably typed more precisely now, so each cast is either an identity conversion or an upcast the compiler already knows about. The cleanup is to drop them and index or call straight through. This is better than adding a helper such as a typed "payload at index 1" accessor. Each handler reads the payload a little differently: some test for ErlArray, some for ErlByte, some compare a string to "ok". A plain index keeps every call site readable without hiding that variety.

One thing changes in character: the `as List<object>` step goes away. Today, if the value were not that exact list type, the `as` would yield null and the index would throw a NullReferenceException. Indexing the typed value directly removes that hidden failure mode rather than adding one. The `is ErlArray` and `as ErlArray` checks on the element stay, so the branch that runs when a reply is not an array works as before. That covers the bare "ok" award reply that fires the callback with null, and the dice roll that ignores non-ErlByte replies.

The dice roll handler needs the closest look. It currently casts the ErlByte to ErlInt and reads `.Value` to get the int for `mCallBackInt`. I want to read `array.Value` on the ErlByte itself. I still need to confirm that ErlByte's Value is an integer type that converts implicitly to the callback's int parameter and holds the same number the ErlInt conversion produced. Otherwise the roll result would shift or fail to compile.

In the handler that assigns `array` and then re-tests `array is ErlArray`, I only swap the index expressions and leave the structure alone. In PlayerCallNet I drop the `(ErlType)` layer from the `(ErlType)(ErlInt)` double cast, because `getValueString` is reachable on ErlInt directly. Since other files rely on the same typed accessors, I will rebuild the whole project and look for any remaining `as List<object>` or redundant ErlType cast on `Value`/`getValue` results that would now draw warnings or no longer compile. Anywhere a concrete subtype is still needed, such as `(ErlArray)msg.getValue("msg")` in ReChargeController, the downcast stays.

For verification, the first bar is a clean compile. Beyond that, a test should feed canned replies to a few MissYarnNet handlers. An event-list reply should still fill the model and keep OldMaxMoveCount snapshotted from MaxMoveCount. A byte-valued roll reply should call `mCallBackInt` once with the expected number and then clear it. An "ok" versus error reply should still route to the right callback. The award reply should produce a list in the array case and null in the bare case. A pushed tip should still be added through AddToToTips with the first element's string.